When a gauge is dragged and dropped on the report form, it often lands one slot off from where it was released, especially when scrollbars or borders change the usable width. Separately, making the form narrower than one grid cell crashes the relayout. Drops should land in the slot under the pointer, and narrow forms should not crash.

The drop handler turns the pointer into a slot index as row times columns plus column. It gets the column count from `_formReport.DisplayRectangle.Width / GirdWide`. The position code, `GetCtrlPos`, probably counts columns from the form's full `Size.Width`, though I still need to confirm that. When the two widths give different column counts, every row after the first shifts, so the dropped gauge is inserted at the wrong index. I will make the drop handler count columns from `Size.Width` so it agrees with `GetCtrlPos`. I prefer this to changing the layout side, which would move every gauge. I will also update the worked example in the comment to say "form width".

The relayout function further down computes `nNewDisCol` from `DisplayRectangle.Width / GirdWide`. When the display area is narrower than one cell, this gives 0, and `nRow = nIndex / nNewDisCol` then divides by zero. I will clamp the value to at least 1, so a narrow form falls back to a single column. Tests should check that a drop at a known point on a form with scrollbars gives the expected index. They should also check the past-half-cell increment and the cap at `_gaugeList.Count`, and that relayout on a form narrower than `GirdWide` does not throw.